The macOS key store always keeps its key-encryption key in the keychain under one fixed service name. A second product built on the desktop host therefore shares, and could overwrite, the desktop app's key. Tests also cannot run against the keychain without touching the real app's entry. I want the service name to be settable per host. The current name should stay the default, so existing installs still find their key. Separately, the unavailable-reason values this store reports should match the shared reason enum, including a "not known yet" state before the check finishes.

Right now `BaseQuery` is static and sets `Service = ServiceName`, the class constant. `QueryKek` and `StoreKek` are static too and build on it, so every instance reads and writes the same keychain item. The account name is also fixed, so giving a product its own entry means changing the service. The simplest way is to store a `_serviceName` field in the constructor and make `BaseQuery`, `QueryKek` and `StoreKek` instance methods that read it. I'm adding it as an optional constructor parameter that defaults to `ServiceName`. Callers that pass only a logger keep today's keychain item, so no existing key is orphaned. I'd rather do that than add a second constructor or a settable property. A property would let the name change after `_kek` has already been loaded from the old item.

The reason field starts as `OsKeyStoreUnavailableReason.Unknown`, and the missing-entitlement branch assigns `MissingEntitlement`. The shared enum names that case `MissingAppEntitlement`, and it gains an `Unknown` member for the not-yet-checked state, so I'm switching to `MissingAppEntitlement`. As far as I can tell, the store probably doesn't build against the enum until both names line up. The host side needs a look. The desktop host's options gain a keychain service name, and its registration of this store probably has to pass that value through a factory, falling back to the constant when unset. I should check that a null never reaches the constructor, since the parameter is non-nullable but an options value could still be null.

A test should pin down three things. Two stores built with different service names each keep their own key and don't see each other's. A store built with no name still uses the original service. When the keychain answers with `SecStatusCode.MissingEntitlement`, the reason becomes `MissingAppEntitlement`. Keychain tests should use a unique service name per run so they never touch the real app's entry.